Across the stage scripts, local variables are often declared on one line and assigned on the next, or held in a temporary that is used once and then dropped. In the Stage14 trigger script, for example, each branch of OnTriggerEnter declares `GameObject Mato;` and only then assigns it from GameObject.Find. This adds noise to handlers that are already long and repetitive, and makes them harder to read and compare. The code should be tidied so that declaration and initialization happen together, with no change in what any handler does when a Tamatama object enters the trigger.

Right now OnTriggerEnter in Stage14Triger has four branches, one for each of Tamatama01 through Tamatama04. Each branch plays SE_021 through SoundManegers. It declares a GameObject named Mato on one line and assigns it from GameObject.Find on the next. It loads Sparks001 from Resources and instantiates it at Mato's localPosition, then sends SignalP to MainCamera. The split declaration doesn't change behaviour. It is only clutter, and it appears four times.

I'll merge each pair into a single initialized declaration: `GameObject Mato = GameObject.Find("Tamatama0N");`. Because Mato is declared inside each separate branch block, the name stays scoped to its branch and there is no clash. The Find calls, the particle loading and the rebuilding of localPosition as a new Vector3 all stay as they are. I could also merge the four near-identical branches into one that uses collider.gameObject directly. That would change lookup semantics if more than one object shares a name, though, and it goes beyond a tidy-up, so I'm leaving the structure alone. The same goes for the misspelled identifiers such as SoundManegers. Those are scene object names, so renaming them would break the lookups.

The same cleanup applies elsewhere in the same spirit. In Stage14, ClearFlug gets the same single-line Rotate declaration, the signal colour setters chain straight through GetComponent<Renderer>(), and the button collider disabling no longer reuses a temporary. Stage20, Stage21 and Stage29 drop their single-use BoxCollider temporaries, along with the duplicate Find calls that fetched the same object twice. Further scripts that share this pattern probably still need a look. Nothing here should change what the game does at runtime. A check should confirm that each Tamatama collision still plays the sound, spawns sparks at that object's position and signals the camera, and that the scripts compile with no duplicate-name errors.